Pressing "Carregar Despesas" (btnCarDesp) on a service call that already has an expense document linked overwrites that existing entry with the first delivery. The call's existing expenses should be kept, and the deliveries should be added after them.

Right now the expense-loading routine gets the service call by key and then loops over the deliveries from RetornaEntregas. In that loop it writes DocEntry and the related fields onto _ServiceCalls.Expenses, starting with whatever line is current. When the call already has an expense line holding a document, that line's document gets replaced, so data is silently lost. The fix is to move to the last line, Expenses.Count - 1. If its DocEntry is non-zero, I call Expenses.Add() to get a fresh line before the loop. If the last line is empty, which is probably the placeholder line on a call with no expenses, I reuse it rather than leaving an empty row behind. The existing comment needs to explain this.

The test seeds SCL3 for call 10 with one expense row, DocEntry 6 and DocNumber 506, at Line 0. It then opens form 60110 on call 10, clicks btnCarDesp, and expects the "Despesas atribuídas" status. Ordered by Line, SCL3 should read 6,506 then 5,505. That shows the old row survives and the delivery is appended after it rather than replacing it.